The quick-add action view no longer builds against the updated display model. The view-type values it switches on have been renamed or reorganised in the shared enum. Related status and event types have moved as well. The view should compile again against the current model without changing what users see. The opening "what would you like" menu, the two carer access-level choices and the add-photo options must each show the same layouts as before. A view whose type is never set should still open on the option menu.

Today the layout switch in the quick-add view keys on DisplayQuickAddViewType.Default for the opening menu, CarerLevel and UserLevel for the shared carer-kind screen, and Image for the photo screen. The bindable ViewTypeProperty defaults to General. The display enum in the shared model probably now names these states by what the user is doing: SelectOption, AddCarer, AddCarerWithVideoEnabled and AddPhoto. So these case labels, and the default value, point at members that no longer exist. The same model update seems to have renamed EventDoneStatus members and made LeaveTime and CategoryColor optional on events. The calendar and week-item code that reads them needs the same treatment.

I want a pure mapping with no behaviour change. SelectOption takes the body of the old Default case. That includes the title, event and note options always visible, and photo, carer and comm-log visibility driven by PhotoEnabled, IncludeUsers and CommLogEnabled. The comment explaining that those flags are read only in that case has to name SelectOption too, or it becomes misleading. AddCarer and AddCarerWithVideoEnabled keep falling through to one layout with the carer title, so the video variant does not get its own screen here. AddPhoto keeps the photo title and its layouts. Changing the bindable default to SelectOption keeps an unset view opening on the option menu.

Any other cases in this switch, and any callers that set ViewType, still need a look for old member names. A test should set each view type in turn and check the title and which layouts are visible. It should check that toggling PhotoEnabled, IncludeUsers and CommLogEnabled changes visibility only under SelectOption. It should also confirm that a freshly built view reports SelectOption as its ViewType.